The start page is meant to suggest reviewing the app once it has been launched enough times. Today the very first visit to the start page quietly turns that suggestion off, even though no prompt was shown. As a result, users are never asked for a review. The suggestion should stay pending until it is actually time to ask. Once the user has been asked and declines, it should not come back.

In the start page view model's OnNavigatedTo, result starts as DialogManagerButton.No. The dialog is shown only inside the inner check, which is probably ShouldSuggestReview. The Yes/No/else handling sits outside that check but still inside the MayWantToReview block. So whenever MayWantToReview is true and it is not yet time to ask, the untouched No falls into the No branch and clears MayWantToReview. The stale comment above result describes exactly that.

I could initialise result to some neutral value instead. But the else branch resets LaunchCount to 0, so a neutral default would reset the counter on every visit. The cleaner fix is to move the whole answer handling inside the block that shows the dialog, so the answer is only acted on when there is one. The Yes path, which sets MayWantToReview to false and launches the store link through IUriLauncherService, keeps its behaviour. The comment needs rewording too.

The test should pin down both sides. A fresh FileActionViewModel navigated with NavigationToReason.CurrentViewCreated under a low launch count must add no dialog message and must leave MayWantToReview true. After setting LaunchCount to LaunchCountBeforeAskForReview and queuing a No answer, a second navigation must add exactly one message and clear MayWantToReview. I use No rather than Yes so the test does not depend on the URI launcher. The test needs the Interfaces and FileAction namespaces imported.